The presenter wrappers, PickUpItemPresenter among them, pass the native exception slot to IL2CPP.il2cpp_runtime_invoke by `ref`. Those calls do not match how the invoke binding takes that argument, so the wrappers do not build cleanly and cannot be used. The constructor and Update on PickUpItemPresenter should call into the native side the same way the other presenter and view wrappers do. Any native exception should still come back as a managed exception.

Today the PickUpItemPresenter constructor packs the view pointer into a one-slot stackalloc array. Update passes a null argument array because the native method takes no parameters. Both then call IL2CPP.il2cpp_runtime_invoke with the exception slot passed by `ref`, and then hand that slot to Il2CppException.RaiseExceptionIfNecessary. The newer view wrappers, IStinkView.UpdateView and IItemTransmitView.UpdateView, pass the exception slot with `out`. That suggests the binding declares the parameter as `out`, which would make the `ref` call sites a mismatch. I should still check the signature in the interop layer before relying on that.

The fix is to change the modifier to `out` at both call sites. Everything else stays as it is: the argument marshalling, the NativeMethodInfoPtr fields and the exception check. I could drop the `default(IntPtr)` initialisation, since an `out` argument no longer needs the variable assigned first. I'll leave it so the edit stays minimal and matches the sibling files. The null argument array for Update is unchanged.

The same mismatch appears in GetItemPresenter, FailsToConsumeItemPresenter, RefreshShortcutPresenter and ConsumeItemPresenter, and those need the same edit. Probably other wrappers in the project use `ref` too, so I should search every il2cpp_runtime_invoke call and not stop at these files. For a test, the project compiling is the main check. Beyond that, invoking the constructor and Update on a live presenter should run without error. A native exception thrown from Update should still come back as a managed exception through RaiseExceptionIfNecessary.